The progress-bar process can crash or fail to exit cleanly. If a download notification arrives when the time display is off, or when no shared buffer is mapped, the code dereferences a null timer or copies into address zero. Separately, the thread that waits for remote updates keeps the process alive after Shutdown, because it blocks forever. The notification path should tolerate these states without crashing, and shutting down should actually end the process.

At present notifyDownLoad assumes mDispatcherTimer exists and reads IsEnabled on it directly, even though the timer is only created when showTime is true. The comment claims callers only reach this when the menu is visible, but message 1028 reaches it without a timer, so it throws. It then calls MemCopy into mpBuffer without checking it, and the existing comment admits this writes to address zero when nothing is mapped. The fix is to return early when the timer is null, since there is no selection to pass on, and to guard the copy on mpBuffer being non-zero. I still let SetEvent run on the zero handle: it fails, and that failure is already logged, and the timer and bar reset only on success. So I don't need a separate early-exit branch there. The unmanaged string is still freed on every path that allocates it.

The onRemoteUpdate thread waits on mhSelectEvent with no timeout and is a foreground thread. The only way it ends is an "end" message or a failed wait, so Shutdown alone leaves the process running. Marking it IsBackground is simpler than adding a timeout or cancellation signal. Alongside this, the tray icon is disposed on Application Exit, and the mutex moves into a field. Tests should cover 1028 with showTime off, a notification with no mapping, and that the process exits after Shutdown.